The countdown's stop logic is split between a public StopImmediately and a private helper it only forwards to, which is redundant indirection. I want a single place that holds the stopping behaviour, with exactly the same observable behaviour as now, so the class is easier to follow and maintain.

Right now StopImmediately does nothing but call the private Stop. Stop records whether the countdown was already Done, sets Done to true, zeroes MultiTimeCount, and writes an empty string to PlayerPrefs under Key. It then raises OnStateChanged only if the countdown was not already done. Complete also calls Stop and then raises OnComplete. Two names for one operation add nothing. So I'm moving the body into StopImmediately, pointing Complete at it, and deleting Stop. The other way round, keeping Stop and having callers use it, would leave the public method as an empty alias. Before removing Stop I still need to check that nothing else in the class calls it.

The behaviour has to stay identical. The wasDone guard must be kept, so stopping twice raises OnStateChanged only once. Complete must still raise OnStateChanged before OnComplete. A test should pin down four things: a double stop raises the state event once, PlayerPrefs for Key is cleared, MultiTimeCount ends at zero, and completion fires both events in that order.